Several methods in the NFC communication class keep their results in local variables that are all named `flag`. These are `Send`, `Disconnect`, and the finalize path that validates MultiOne dirty bytes. The name says nothing about what the boolean holds. In `Send` this matters most: whether DC is converted back after the exchange depends on it, and the nearby comments have to explain what "the flag" means. I'd like these locals to have names that say what they hold, so the code reads on its own. No behaviour should change.

In `Send`, a local `flag` is set to true when the second big-endian byte of `message.DC` is non-zero, which is how a sub-bank number is recognised. DC is then rewritten in place through `MemoryBankConverter.ConvertMemorybankNumber(..., true, ...)`. After the exchange, `flag` decides whether DC is converted back with `false`, so that callers see the number they passed in. The comment after the loop has to say "if the flag is false" to explain the NTAG_I2C_PLUS case where the converted DC stays on the message. In `Disconnect`, `flag` holds the adapter's return value. In the finalize method, `flag` holds the result of `ValidateMultiOneDirtyBytes` and is combined with `result == ResultValue.SUCCESS` to choose SUCCESS or FAILED for the status event args.

The problem is only readability, so I'll rename the locals and nothing else. I'll use `isSubBank` in `Send`, `disconnected` in `Disconnect`, and `dirtyBytesValid` for the validation result. I considered restructuring `Send`, for example by working on a copy of DC so the converted value never leaks back to the caller. That would change the leftover-DC behaviour the comment describes, so it doesn't belong in a rename. The comment does have to follow the new name, since it refers to the variable directly.

The expression `result == ResultValue.SUCCESS & dirtyBytesValid ? ... : ...` keeps its non-short-circuit `&` exactly as it is. C# precedence binds `==` tighter than `&`, and `&` tighter than `?:`, and renaming the operand doesn't touch any of that. Each rename is local to its method, so nothing outside these methods refers to the old names. Since they are all locals, none of the renames clashes with other names in their scopes.

No new behaviour needs testing. The existing tests should still hold: DC comes back unchanged when a sub-bank is detected, DC keeps its converted value when it isn't, `Disconnect` returns what the adapter returns, and finalize reports FAILED when either the unset call or the dirty-byte validation fails.